When the database connection dialog is confirmed with OK from the main forms, the settings entered in it are ignored, and the form reconnects with its old values. Confirming the dialog should make the reconnect, and getDBcon, use the newly entered server, user, database and driver.

In this handler the code opens FrmDBConnect2, sets its soft type and shows it modally. It then puts the default branch number back into cmbbranchno and calls openconnect, whatever the dialog returned. Nothing copies the dialog's fields into this form's rdnWindows, cmbDBname, txtbServer, txtbPass, txtbUser or driver radios, so openconnect probably still builds its connection from the old values. The timerSQL_Tick path already copies these fields after OK. I am moving that copying into one shared helper in ClsMainTransfer so each form that opens the dialog can call it, instead of repeating eight assignments in every place.

I call the helper only when the result is OK. Cancel keeps the current values, and the reconnect still runs in every case, as the comment says. The driver radios are set by comparing the driver text with the three constants. If the text matches none of them, all three radios stay unchecked. The other call sites that open the dialog need the same one-line call. Tests should confirm the dialog with new server, user and database values and check that getDBcon then contains those values.